The update checks in the UI windows compare GameData.versionUpdateResult and the result of GameData.CheckIsNeedUpdateVersion against the bare numbers 1 and 2. Nothing says which number means a forced update and which means an optional one, so readers guess. These checks should read by meaning.

In this file, GotoUpdate opens the store link only on Android or iPhone, and only when GameData.versionUpdateResult is 1 or 2. UpdateVersionState shows the "newversion" label when CheckIsNeedUpdateVersion(version) returns 1 or 2. In GameData, 1 is returned when the major or minor version is newer, and 2 when only the third part is newer. So the two values mean a forced update and a gentle update. Their meaning lives only in GameData and in comments like "Results 1 and 2 both count as an update being available".

I'll compare against CheckVersionResult.NeedUpdateForce and NeedUpdateGentle. GameData returns and stores the same names, so every window uses one vocabulary. One window assigns the result to an int, updateState, so the named values probably need to stay int constants rather than an enum. That still needs a look. Behaviour must not change. A check should confirm that major/minor bumps still map to Force and patch bumps to Gentle, and that both still show the label.